Options in the narration box all behave the same. Choosing one closes the narration and reports it finished, but nothing reacts to which option was picked. The screamer warning's allow/deny choice, for example, cannot switch screamers on or off. Each option needs its own configurable outcome when chosen.

Today the options controller clones a button per NarrationInteractionData and wires every button to the same parameterless Choose. Choose triggers E_VanishNarration and E_NarrationFinished and then returns. The data type only holds prefix, suffix and textKey, so there is nowhere to say what an option does. The handler also never learns which button was pressed. I'll add a UnityEvent onChosen to the data so designers can wire it in the inspector. Choose will take the interaction, captured per button in the listener lambda, and invoke onChosen after vanish and finished fire. An alternative is a single event carrying the index, but then every consumer would have to map the index back to an action. Per-option events fit the existing serialized data better.

The null-conditional invoke covers data where onChosen isn't set. The menu tests should route the screamer warning's allow/deny through onChosen to ActivateScreamers/DeactivateScreamers and invoke the deny option's event directly. The narration test should submit the selected option and assert that "no" was the chosen option's callback, alongside the finished count.